Local variable names across the game scripts don't follow our naming conventions. Some use snake_case (power_d in the power display code), some are vague (l_league holds a point count), and parameter prefixes are inconsistent. Names should be descriptive and consistent so the code is easier to read. Behaviour must not change.

In PowerDisplay, the lookup from Bloop.Game.Data.m_powers by m_type is stored in a local called power_d. It is used twice: to set m_image.sprite from m_icon, and later to fill m_name.text through LanguageManager.GetStringForKey with m_localizeKey. The abbreviated snake_case name clashes with the camelCase used elsewhere, and PowerSystem.Trigger already calls the same lookup result powerData. So I'll rename it to powerData here too, which keeps the two places consistent.

This is purely a rename inside one method. I have to update both uses, or it won't compile. It's a local, so nothing outside depends on it. The companion renames follow the same idea: _powerType becomes p_powerType to match p_move and p_blob, and l_league becomes l_leaguePoints. Other scripts probably still need a look for leftover odd names. No new test is needed. Existing behaviour, the shown icon and localized name, should stay the same, and a compile check is the main guard.